The tests leave the score screen by invoking `UI_Score`'s `OnClickCloseBtn` handler directly. That skips the real close button, so a broken, hidden or miswired button would still pass. The tests should close the result screen the way a player does, by clicking the button, and then check that play returns to the room or live room as before.

Each test that finishes a round ends with `Harness.Run("send UI_Score OnClickCloseBtn")`. It then waits until `UI_Room` can be found again, or in the audition test until `UI_LiveRoom` is showing. The "send" command calls the handler method by name. It never touches the widget, so a test only proves that the method exists and works. It does not prove that `m_CloseBtn` is present, enabled and wired to that handler. The harness already reports widgets by name elsewhere: `tree UI_LiveRoom` output and assertions on children like `m_ResultFsm` and `m_LabelName`. So I'll use `click UI_Score/m_CloseBtn`, which goes through the actual button.

I'm changing all three call sites in this fixture and the one in the audition test, so no test still depends on the handler name. The checks that follow stay as they are: waiting for `UI_Room`, or for `UI_LiveRoom` with the room type still Audition and `UI_Room` absent. They now confirm that a real click routes correctly. I still need to check that "click" resolves the `UI_Score/m_CloseBtn` path and fires the button's handler.